The element-command code reuses misleading local names. One loop variable over path procedures is called `target`. In `ReduceZones`, the same name `target` holds a zone name. Other commands use names like `vidNames`, `eChanged`, `intr`, `ex1` and a misspelled `jointTargetMame`. These names should say what the values really are, so readers don't confuse paths, zones and robot targets. Behaviour must not change.

The command handler runs `SelectedObjects.OfType<RsPathProcedure>()` and loops with a variable named `target`, then passes it to `ReduceZones`. Inside the zone-reduction logic, when a declaration's value divided by 1000.0 exceeds `zoneMax`, the code picks the last `zoneToValue` entry whose key is below `zoneMax`. If no such entry exists, it falls back to the first entry. It stores that string in another local called `target` before calling `PathInformationHelper.SetZoneArgument`. In a robotics codebase "target" usually means a robot target, so both uses mislead. I'll rename them to `path` and `zoneName`.

This is a naming-only pass, so the fallback logic and the `kvp.Value != null` check stay exactly as they are. I'm applying the same cleanup across the sibling commands: `instructionNames`, the module-name locals (they hold `ModuleName`, not task names), `graphicWindow`, `changed`, `moveInstruction`, `ex`, and the `jointTargetName` typo. Existing tests should pass unchanged. The only thing to verify is that the build is clean and no renamed local shadows another identifier.